The four primary-mode and secondary-mode colour accessors on the button appearance settings have misleading names. The two primary-mode ones are called text-shadow colour and outline colour, and the two secondary-mode ones are called glow colour and shadow colour. In practice all four hold the start and end colours of a background gradient. Anyone reading the style-copying code, the colour stepping, or the tests is led to think these are text effects. The accessors should be named for what they hold. Saved settings, default values and copying behaviour must not change.

When the style sheet applies one layout's look to another, it checks that the source and target items exist for each of the Primary, Secondary, Tertiary and Quaternary slots. For each slot present on both sides, it copies the mode, two colours, gradient direction, image or footer text, and wrap mode. In the primary-mode block, the two colours are read and written through TextShadowColor and OutlineColor. In the secondary-mode block, they go through GlowColor and ShadowColor. They sit right beside GradientDirection and GradientWrapMode / SecondaryGradientDirection and SecondaryWrapMode, which hints at their real role.

The rest of the code agrees. In the UI test, with PrimaryMode set to Gradient, Green and Blue are expected from TextShadowColor and OutlineColor. The editor labelled "Colour 2" is compared against OutlineColor. The document model darkens and lightens both colours as a pair when stepping a gradient. Nothing treats them as a shadow or outline. The names probably survive from an earlier idea of the fields, and they now mislead anyone who touches the gradient code.

I will rename the pair on Appearance to GradientStartColor and GradientEndColor, and the secondary pair to SecondaryGradientStartColor and SecondaryGradientEndColor. That covers the backing fields, the accessors, the reset routine and the save routine. Every caller follows, including the sixteen copy statements here, which become a mechanical one-for-one swap. I considered keeping the old accessors as thin aliases that forward to new ones, so outside callers would not break. I am not doing that. Two names for one value keeps the confusion alive, and callers are within the project, so the compiler will find every use I miss.

The main risk is persistence. The save routine writes these values under ResourceStrings.pk keys, and those key arguments must stay exactly as they are. Only the accessor supplying the value changes. Then files written before the rename still load into the same slots. The load path probably mirrors the save path and needs the same check, so that each key still feeds the same property. Defaults must stay as they are: Black for both primary colours, White for both secondary colours, in the field initialisers and in the reset routine. In each copy block, start must map to start and end to end. Swapping them would quietly reverse gradients when a style is applied.

Besides Appearance, the document model's colour-stepping branches and the UI tests need the new names. The renderer, the property editors bound to "Colour 1" and "Colour 2", and any undo or comparison code probably read these accessors as well, and each needs a look. A clean build is the real check that no old name is left.

The existing test already pins the behaviour once updated. It sets gradient colours through the UI, expects them back from the start and end accessors, and checks that the secondary item's end colour matches the "Colour 2" editor after switching items. I would also like a round-trip test. It should save an appearance with distinct start and end colours in both modes, load it back, and apply it through the style sheet to another layout. All four colours should land in the right slots on every item.